Several names in the building code, and in code that works with it, no longer describe what they do. The public methods for finding and selecting an empty building site say "random", but the site they hand back appears to be the closest empty one. The tutorial comment about the highlighted site repeats the same wrong claim. Several local variables also carry stale or unclear names, such as `sc`, `i`/`j`, `queueChained` and `builingSpawned`. I want the names and comments to say what the code actually does, so readers and callers are not misled. Gameplay and save/load behaviour must stay exactly as they are.

`BuildingManager` exposes `SelectRandomVisibleEmptySite`, `TryGetRandomEmptySiteEntity` and `TryGetRandomEmptySiteRowCol`. The helper just above them returns `closestSite`, and the Try* methods probably build on it, so "random" is simply the wrong word. The tutorial says the pulsing highlight moves onto "a random empty site", which teaches the same wrong idea. `GameplayManager` uses the select method when a site is requested, so anyone reading that call would think the player gets an arbitrary site.

One option is to make the methods really random so the names become true. I don't want that. The tutorial highlight and the player's site selection probably depend on landing near where they are, and changing how sites are picked would be a gameplay change hiding inside a cleanup. Another option is to keep the old names as thin wrappers. That only keeps the misleading names alive. Every caller is inside the project, so I rename the three methods to "Closest" forms and update each call site. That covers `GameplayManager`, `TutorialManager` along with its comment, and the three internal uses in `BuildingManager`. I still need a search for any further callers before I'm done.

While I'm in this file I tidy a few spots that are hard to read. `CreateStatue(int i, int j, ...)` takes a row and a column, so the parameters should say so, matching `Pair<int,int>(row, col)` elsewhere. In the save-game loader the created building is held in `sc`, which tells the reader nothing; `building` reads correctly through the health, worker and research restore code. `CreateVillageFire` declares a null local, assigns it and returns it; returning the result of `CreateBuilding` directly says the same thing.

The same kind of cleanup applies in nearby files. `queueChained` in `CapturableComponent` really means the target is hireable. A `PlayerContext` is called `resourceManager` even though it isn't one. There is a misspelled `builingSpawned`, and `sest` stands in for a secondary selected entity. `mainVillager` holds the main player's hero. `rootCreepManager` is actually the creep spawn root. A research check's `isValid` really means complete, and `h` is the amount to heal. In `SpawnManager`, `CleanUpCharacter` does an `is` check followed by `as`. A plain `as` gives the same result, because it already yields null for a non-Entity, and the null check that follows is kept.

Edge cases need care because none of this may change behaviour. When no empty site exists, the Try* methods still return false. The callers keep their existing guards: the tutorial leaves the highlight where it was, and selection sends no `BuildingEntitySelected` event. In the loader, renaming `sc` must not move any read from `reader`. The order of uid, health, worker and research fields has to stay identical, or older saves will load wrong. The worker path still sends `SaveGameLoadWorkerNeeded` with the building and then reads `BuildingResourceComponent` from the same building. The research path likewise has to keep reading `ResearchComponent` from it.

Since this is a pure rename and simplification, the tests should pin down that nothing observable moved. Selecting a visible empty site should pick the same site as before and raise the same event. With no empty sites, the selection call should send no `BuildingEntitySelected` event. An existing save with buildings, workers and research should load with the same health, workers and research state. Spawning the village fire should still return the town-center entity at grid (0, 0). After that, a build with all callers updated confirms no old name is left anywhere.